When I run a dry-run backtest, the grid lists each trade with its profit or loss and the engine keeps a running profit/loss total. Those two need to agree: the running total should equal the sum of the per-trade amounts in the grid, to the cent, across a run with several buy/sell cycles. Right now nothing checks that they agree, so a total that drifts from the trades shown would go unnoticed. I want a test that holds the two together.

The TradeEngine's Backtest writes rows into a DataGridView and also adds to its RunningTotal_ProfitLoss field. Any check I have today looks at single trades or single filters, not at whether the accumulated total matches what the grid reports. Whatever fix or refactor touches the accounting elsewhere, the lasting guard belongs here. I build a synthetic history with the History helper from TradeEngineTests: 400 daily bars following a sawtooth that climbs 3 points a day from 100 to 130 over ten days and falls back, so every twenty days there is a clear rise to buy into and a fall to sell on. I wire up the engine with the Engine helper, enable buy and sell logic, and zero the filters that would otherwise block entries: MA3days, ObvDays, VolDays, Above52WkLo and Below52WkHi set to 0, and the RSI range opened to 0–100.

I give Backtest a plain grid with eight columns, set the dates from 2000 up to today, and call ZeroRunningTotals first so earlier state cannot leak in. Then I sum column 7 over the rows whose column 5 is empty. I take those to be the trade rows, but the column layout still needs a check. Column 7 is formatted currency, so I strip "$", commas and spaces and parse it with the invariant culture. The test requires more than three rows, so a run with a single trade cannot pass by chance, and it compares the sum with RunningTotal_ProfitLoss to two decimal places.